Some dev-lab checks use variable names that say the opposite of what the values hold. The result of FortniteMilk.Clear is stored as `walkedInto`, and its reason string as `whoStandsThere`. Bridge and shore labs call the travel direction `across`. A reader misreads these checks. The names should match their meaning, and behaviour and report text should stay the same.

In the scout-floor rule, FortniteMilk.Clear reports whether a spot is clear, and it gives back a reason. The result is stored as `walkedInto` and the reason as `whoStandsThere`. The check reports BAD when Clear returns true or when the reason lacks "scout". Read with the current names, that looks like "walked into, or no scout there", which is close but not what the call reports. I'll rename them to `isClear` and `why`. The condition, the 1 m up and 3 m back probe, and the exact rule text stay the same. The reason is called `why` here, because the reason is not always about who is standing there.

The same kind of mismatch sits in the bridge and shore lab framings. There the normalized from→to vector is called `across`, yet it runs along the path, and `side` is the true across direction. I'll rename it to `along`, including the comments that mention Cross(up, along). A rename can't change any output. If a compile passes and the rule lines and shot positions come out the same, that confirms it.